The credential file helpers can leave the file open when serializing or deserializing fails. The open handle can then block later saves or loads of the same credential file until the process ends. The file should always be released, whether the operation succeeds or throws.

Right now both the save path and the load path open a Stream with File.Open and call stream.Close() only after BinaryFormatter finishes. If Serialize throws, Deserialize throws (from the CredentialOnlyBinder rejecting a type or from a corrupt file), or the cast to ArrayCredential fails, control jumps to the catch block and Close never runs. The handle stays open until the finalizer gets to it. I'll wrap each stream in a using block so disposal is guaranteed. In the load path the return happens inside the using, which still disposes before the value leaves. I prefer this to a finally with a null check because it is shorter and is the usual form for this. The existing catch blocks stay as they are.

A test should corrupt the credential file and attempt a load, which should fail. It should then confirm that a save to the same path works right away, or that the file can be deleted. It should also check that a normal round trip still returns the credential. Other changes nearby, such as the GUI error handling, are separate concerns.